When I export a document to a single-column PDF, the last line of the text is missing whenever the text doesn't end with a newline. For example, "…{B}Section A\nSecond body." produces a PDF without "Second body.". Every line I wrote should appear in the PDF. Bookmark titles for {A} and {B} headings should also match the heading text printed on the page, with no leftover marker or stray characters. A lost closing sentence, or a bookmark that reads differently from its heading, makes the export unreliable.

The export walks the split text with `for (int z = 0; z < lines.Length - 1; z++)`, so it never visits the final element of `lines`. That only works by accident. When the text ends in a newline, the final element is an empty string and skipping it costs nothing. When the last line carries no newline, that element is real content and it is silently dropped. The cause is the bound, not the splitting, so the fix is to iterate up to `lines.Length`. I will not try to guess whether a trailing newline exists or strip the text beforehand.

Visiting the final element means that, for text ending in a newline, the loop now also handles an empty last line. I still need to check what the loop does with an empty line. It should not find a header there, and at most it should produce blank output, but I want to confirm it doesn't add a stray empty text object or trigger a page break.

The bookmark code builds its titles separately from the rest of the loop. Level 1 uses `lines[z].ToString().Replace("{A}", "")` in the top-level fallback and `lines[z].Replace("{A}", "")` under `head_1`, and level 2 uses `lines[z].Replace("{B}", "")`. Meanwhile the loop already has `sHeader`, which is probably the heading text as it is actually rendered. Having two derivations of the same string invites drift: any other marker or character that `sHeader` removes would still show up in the outline. I'll pass `sHeader.Trim()` in all three `Outlines.Add` calls: the top-level fallback when `outlines[head_1]` is null, the child under `head_1`, and the level-2 child under `outlines[last_outline]`. That way the page and the bookmark share one source. I'm leaving the parent-tracking logic with `head_1`, `last_outline` and `head_2` as it is.

The test should use real markers, such as "Intro\n{A}Chapter One\nFirst body text.\n{B}Section A\nSecond body." with no trailing newline, run through the one-column menu action. It should check that `Outlines[0].Title` is "Chapter One" and its child is "Section A". It should also check that the second page has the same number of text objects as the first, because that count proves the final line was rendered and not skipped.